In the arena tournament request classes, the result-handling guards check for a missing trigger object or manager with an awkward double negation, `!(x != null)`. It reads poorly and is easy to misread. Express these checks directly while keeping exactly the same behavior.

In ArenaTournamentMatchRequest, the failure branches for results 7, 9 and 10 and the defeat branch for result 8 first test `!(this._objectEventTrigger != null) || !this._objectEventTrigger.activeInHierarchy`. They return early unless the trigger exists and is active. Otherwise they send "OnRequestFailed" or "OnMatchDefeat". The double negation is logically equal to `_objectEventTrigger == null`. In Unity both `!=` and `==` on a UnityEngine.Object use the overloaded comparison, so a destroyed object still counts as null either way. Rewriting the check as `== null` therefore changes nothing at runtime, including the destroyed-but-referenced case. I keep the overloaded equality and avoid `is null` or `?.`, because those would skip Unity's destroyed-object check.

The same pattern appears in the sibling request classes, for both `_objectEventTrigger` and `FindObjectManager.instance`, and I rewrite those the same way for consistency. A test should confirm four cases: a null trigger, an inactive trigger and a destroyed trigger all return without sending a message, and an active trigger still receives the message.